The friend code generator never hands out some of its possible values. The last entry of Codes can never be the seeded pick, and the random six-character code never uses the last character in Chars, which is '9' with the default set. Every entry and every character should be reachable.

Both pickers call the int overload of Random.Range, whose upper bound is exclusive, yet they pass a bound one too low. The seeded lookup uses Random.Range(0, 9999), so indices stop at 9998. GetRandomCode uses Chars.Length - 1, so the final character is never drawn. The existing comments already admit both gaps. The fix is to pass the full count: 10000 for Codes and Chars.Length for the character loop. I could switch to the float overload or clamp afterwards, but fixing the exclusive bound is the plain, direct correction.

The 10000 is only right if Codes really holds 10000 entries. I need to check that, and ideally tie the bound to Codes.Length. A two-character Chars now draws both characters instead of always returning index 0. The seed-setting behaviour stays as it is, though seeded results change for some seeds. Tests should check that index 9999 and the last character of Chars can occur, and that no index goes out of range.